Reading a meter's banks-and-cells configuration stops after the first bank: the next bank is never requested, and listeners are never told that the configuration has been retrieved. Reading the structure a second time also goes wrong. Bank lists, result lists and progress counters keep data from the earlier run, the bank indicator does not start over, and one communication error can be reported twice. All ten banks should be read in turn and completion announced once. Every structure read should start clean, with one report per error, so repeated reads give correct, non-duplicated results.

Config reading runs bank by bank. ReadConfig handles banks up to 10. OnRetrieveStructureConfigDataFrameReceived increments `banks` when a frame arrives and starts ReadStructure at 11, but it never calls ReadConfig again, so only the first bank is requested. I'll have the handler call ReadConfig after the increment and keep the check for 11 after that call. At 11, ReadConfig takes its non-bank path, which builds a ConfigRetrievedEventArgs and then drops it. Raising InvokeConfigRetrievingFinished with those args there means listeners hear about completion once, probably just before ReadStructure begins. The comment over the bank check has to be rewritten to describe this flow.

The structure read keeps state across runs. After building `_currentStructure`, the code fills List_Banks and List_CellsInBank and adds to Result0–Result9, BankCount, CellsCount, progress and progressBar. None of these are reset, so a second read appends to the old data. I'll clear them all right after the new structure is created, and reset `_currentBankIndicator` in ReadStructure so bank iteration starts from the beginning. For the error handler, ReadStructure subscribes OnCommunicationErrorOccured and the later re-subscription in ReadStructure2 adds it again. Detaching before attaching there is simpler than tracking a flag. Removing a handler that is not attached does nothing in C#, so it also works on the first run, and the handler ends up attached once. The comment in ReadStructure should say so.

A test should check four things. A full config read sends requests for banks 1 through 10. The retrieved event fires exactly once. ReadStructure starts once, at 11. Two structure reads in a row then give identical bank and cell counts and result lists, and one simulated communication error reaches the handler once.